Screen-access permission checks use inconsistent permission kinds from screen to screen: acesso, View, Entrar, Leitura, AcessarTela, NORMAL and others. Opening any screen should be validated and logged under one common "access" permission, so that permissions and access logs mean the same thing everywhere.

In this window's constructor, the code confirms the current user is active and checks the bridge-mode block. It then calls PermissionValidatorBLL.valPermissao for Tela.ClasseImposto with TipoPermissionEnumerator.acesso and logs the access through LogBLL.save with the same value. Other screens pass View, Entrar, Leitura, AcessarTela, NORMAL, SISTEMA, PERMISSAO_PESQUISAR or Acesso for the same kind of "opened the screen" event. That makes access permissions and logs hard to compare. The fix is to settle on TipoPermissionEnumerator.Acessar everywhere, not add yet another alias here.

I keep the order as it is. The check runs first, so a denied user gets an exception out of the constructor and no access log entry. The check value and the log value must stay the same. The old enum members probably still need a look once every caller is converted. In the ManifestoDestinatario screen, the check uses Permitir while the log uses Acessar, so that mismatch needs a check. A test should confirm that ClasseImposto is validated and logged with Acessar.